In the online three-player Seven game, a player who lets their turn time out is meant to be dropped only after three missed turns in a row. Today a player can be removed even when they laid a tile on a turn between the timeouts, so separate lapses seem to add up as if they were consecutive. The wanted behaviour is that laying a tile clears the missed-turn count before play moves on. Then only three timeouts in a row disconnect a player, and an occasional slow turn never costs them the game.

In ThreeSevenRandomGameplay, the method that finishes a turn clears the indicators with Indicate.Clear() and calls PassTheTurn() inside that branch. Only after that does it reach the block commented "Playing a tile clears this player's missed-turn count", which sets myMissedTurn to 0 and prints "I clicked". So the turn passes, and the RPC goes out, while the old count still stands. PassTheTurn or what follows it probably reads or sends myMissedTurn. A player who timed out twice, then laid a tile, is probably still seen as having missed turns. One more timeout later then removes them even though the misses were not consecutive.

The simplest fix is ordering. I move the PassTheTurn() call out of that inner branch and to the end of the method, after the reset, so the count is already zero when the turn is handed on. I prefer this to resetting the count inside PassTheTurn or on the receiving side. The method already holds the "I clicked" decision, and the comment states the rule there. I still need to check that every path that used to pass the turn still does so exactly once, and that no path now passes a turn it did not pass before, since the call no longer sits inside the Indicate.Clear() branch.

The test lives in ThreeBlockTests and uses the existing helpers on ThreeDrawTests (Meet, Until, Field, Lay, Pass, Send) with two extra Player processes. I add a small SevenTurn helper to play one seat's turn. Seat 0 tries Round.Move(), else presses the pass button if it is shown; the other seats lay a tile or pass through their own screens. It returns null while a screen is not ready, so the loop just polls again.

The test lets North (seat 0) time out, waiting up to 60 seconds for _turnValue to move off 0. It then insists on a placed tile by North before the next timeout, and stops after three timeouts. It skips turns while a round-complete or draw panel is up, or while North's hand is empty. It also lets North play while the board (UsedPosed) is still empty, so the first tile is a real move. Afterwards it checks that the process is still in the Photon room and that missedturnpopup is not showing.